Filtering the display status list fails whenever the request carries fewer than four status values. A request with a single status such as "Not Connected" should list only matching displays, just as the four-box form does. Clients should not have to pad the status list.

The status filter in `DisplayMonitorPartial` assumes the `status` list holds exactly four entries. It reads `status[0]` through `status[3]` both in its guard and in its comparison, so a request with only one `status` parameter indexes past the end and throws instead of filtering. I am making the controller accept any number of entries and match a display if its status equals any non-empty one, ignoring case. Unchecked boxes may arrive as empty or as null, so the comparison has to skip nulls rather than call `ToUpper` on them.

In the filter table of this test class, I add a case that sends only `status`, "Not Connected". It expects exactly the rows whose Status is "Not Connected". I keep the existing case that sends "ON" plus three empty entries, so the padded four-entry form is still covered. The new case pins down two things: a single value works without padding, and a value containing a space matches exactly.